The battle tests stop once the victory or defeat panel appears, so nothing checks that these end screens actually lead anywhere. A broken "Menu" button would strand players after a battle. The tests should confirm that choosing Menu on either panel returns to the main menu.

Today the victory test waits for "VictoryPanel(Clone)" and checks that the HUD's Counters object is hidden. The defeat test waits for "DefeatPanel(Clone)" and checks gold and progress. After that, neither test touches the panel. The button wiring and the scene transition back out of a battle go unchecked. That is the last step of the flow players actually use, so I want each test to continue through it: click the panel's "Menu" child, then assert that the main menu scene is loaded.

I use the existing Click helper and SceneIs((int)Scene.MainMenu) instead of calling the scene loader directly, because the point is to exercise the button. Before clicking I call EngineHost.Step() once. The panel has only just been instantiated, and its buttons may not be wired or interactable until a frame runs. I find the panel again by name rather than caching it. The test should fail on the assertion, not on the click, if the transition breaks. No production code needs to change.